The internal WebControl that renders each grid table is named JNSAI, which says nothing about what it does. Anyone reading GridEXTable, the style classes or the rendering code has to dig to learn what the type is. It should have a descriptive name, with behaviour left exactly as it is.

Today GridEXTable keeps a private JNSAI field, builds it in its constructor by passing itself, and hands it out through GetJNSAI. JNSAI is an internal partial WebControl and INamingContainer that renders a Div and holds its owning table. Its parts are spread over several files. The style helpers keep it as gridclass or table fields. I'll rename the class to GridEXTableControl, since it really is the control behind a GridEXTable.

Because the class is partial, every partial declaration has to be renamed, along with its constructor. Every reference also has to change: the style classes (JNSAS and its base with the GridClass property), the TableStyles and GridInfo properties, and local variables such as stylecoll. I'm keeping the _JNSAI field name and the GetJNSAI method name for now so this step stays a pure type rename. Renaming those members can come later. The type is internal, so no public API changes. The test is simply that the project compiles and grid rendering output stays the same.